The button-building code in ObjectSelectionWindow uses local variable names that mislead readers. In MakeBasicButton, a Button is stored in a variable called gameObject, which gives the confusing expression gameObject.gameObject. The per-item list loop calls its cloned button casted, although nothing is cast. AddButton uses a throwaway name, temp. These names slow down anyone reading or changing the window's button logic. The names should say what each value is, and behaviour must stay exactly the same: same clones, same text, same gray marking, same click handlers.

Right now the loop over selectable clones buttonTemplate into buttonHolder through RandomUtils.DoTheStandardCloningThing. It stores the result as casted, sets its text from nameOfTheObject, grays the text when comfirmationPresquisities rejects the item, and wires onSendData to Select(item). MakeBasicButton clones either the left or the right big-button template, toggling the template active around the clone. It keeps the result in a local named gameObject, then calls gameObject.gameObject.GetOrAddComponent<ButtonAndText>(). AddButton stores MakeBasicButton's result in temp.

No behaviour is wrong here. The problem is naming. A local called gameObject shadows the inherited MonoBehaviour property of the same name, so gameObject.gameObject reads like a mistake even though it resolves to the Button's GameObject. casted suggests a type conversion that never happens. temp says nothing about the value. I'll rename the Button local in MakeBasicButton and the loop variable both to clone, since in each case the value is simply the clone returned by DoTheStandardCloningThing. I'll rename temp to buttonAndText to match its ButtonAndText type. Renaming only the shadowing local would be the minimal fix, but fixing the neighbours at the same time keeps the vocabulary consistent across the two methods. I'll leave comfirmationPresquisities and nameOfTheObject alone. They are parameters and may be referenced elsewhere, which would widen the scope.

The main thing to get right is scope. In MakeBasicButton, the Button local is assigned in both branches of the if/else, and both assignments plus the final GetOrAddComponent call have to move to the new name. Once the local no longer shadows gameObject, a leftover reference would silently bind to the window's own GameObject instead of failing to compile. In the loop, the item local stays declared inside the loop, so each lambda still captures its own item, and the rename does not touch that. The template SetActive calls stay where they are.

No test should see any difference. A check could still confirm that the created list buttons show the right names, that disallowed items are gray, that clicking selects the matching item, and that left and right AddButton calls land under their respective clone lists with the requested label and click action.